The object-identifier type hides its dotted-decimal string behind a member called `b`. Every place that checks an algorithm OID therefore reads `Oid.b`, including the keystore reader's protection, MAC and PRF checks and the PKCS#12 and key-export code. That name tells a reader nothing, and it differs from the `Oid.Value` convention already used when checking certificate public keys. I want the OID string exposed as `Value`, for both reading and setting, everywhere it is used. Keystore parsing and key encoding must behave exactly as before.

This keystore reader checks algorithm identifiers by their dotted OID strings. It decodes an `AlgorithmIdentifier2` for the store's protection and requires "1.2.840.113549.1.5.13". If the OID differs, it throws "BCFKS KeyStore cannot recognize protection algorithm." It repeats that check in `ReadSecretKey` and `ReadPrivateKey`. It records the MAC algorithm OID in `macOid` and requires the PBKD to be "1.2.840.113549.1.5.12". It passes the PRF OID string into `DeriveKey` for both the integrity check and decryption. It also stores `keyInfo.PrivateKeyAlgorithm.Oid` as `keyAlgorithmOid`. All of these read the string through a member named `b`.

The problem is readability, not behaviour. `b` does not say that it holds the dotted OID text. Some code elsewhere compares OIDs through `Oid.Value`, for example the certificate public-key checks. Having two spellings for the same idea makes the checks harder to scan and easier to get wrong. Renaming the member to `Value` matches that existing convention, and each comparison then reads as what it is.

I could keep `b` and add a `Value` alias, but the type would then have two names for one field and old call sites would stay unclear. A straight rename is mechanical, and the compiler catches every missed use, so I prefer it. The change has to cover writes as well as reads. The key-export code assigns `PrivateKeyAlgorithm.Oid.b` and sets it in object initializers such as `y = { b = "1.2.840.113549.1.1.1" }`. It also sets the signature OID when building certificate bodies. All of those must become `Value` in the same pass. The PKCS#12 reader also compares `certBag.ContentTypeId` and attribute OIDs through `b`, and those move too. Other members with unclear names, such as `O()` and `N()` on composite elements, are probably worth the same treatment, and I plan to handle them alongside this rename.

For edge cases, the logic around these reads stays as it is. Each comparison still calls `Equals` on the OID string with the same literal. If a decoded identifier somehow left the string null, the call would fail the same way it did before. I am not adding null handling here, because that would change behaviour beyond a rename. The exception messages keep their exact text, including "BCFKS KeyStore: unrecognized MAC PBKD.", and the HMAC path still requires the same `macOid` check.

I still need to search the rest of the project for any remaining `.b` on OID instances. That includes any reflection, serialization or generated initializers that might refer to the member by name. The compiler will not catch those.

For tests, the reader should load a keystore protected with PBES2 and PBKDF2 exactly as before. It should still derive the same keys and verify the HMAC. A private key entry should still set `keyAlgorithmOid` to the key's algorithm OID. A store whose protection OID is different should still throw the protection-algorithm message. On the export side, RSA and DSA keys should still encode with "1.2.840.113549.1.1.1" and "1.2.840.10040.4.1" in their algorithm identifiers, so the PEM output stays byte-for-byte the same.